When the saved login fails and the app logs out to the login page, a scanned code that was queued while offline stays in saved preferences. The next user to log in could pick up that pending code. Logging out should clear the pending code along with the other saved user data.

The logout cleanup removes a fixed set of preferences: "betamode", "sysanixuser", "sysanix_token" and "rfidlist". "sysanixuser" is removed twice, and "qrcode" is never cleared. That is probably where an offline scan waits until it can be sent. So after a failed saved-login restore, the pending code outlives the logout. The fix is to replace the duplicate "sysanixuser" removal with a removal of "qrcode". That keeps the cleanup list the same length and fixes an obvious copy slip. Adding a separate clear step somewhere else would not be better, because this list is already where logout forgets user state.

The existing test SavedLoginThatFailsLogsOut should cover this. First, log in with a card on file and turn the network off. Enter a code and check that ScanComplete shows, so a code really is pending. Then expire the tokens and change the password. After the relaunch, the test keeps its checks for the login page, the exact alert text and the server tokens being gone. It should also assert that Preferences.Get("qrcode", null) is null. I still need to check whether other logout paths rely on the same cleanup.